Two tutorial tests for the third scene each begin with the same seven-line run-up. It starts from the title and waits, jumps to step 42, confirms the pop-up and waits, then jumps to step 21 and confirms again before picking up the new TutorialManager instance. Both copies have to be kept in step whenever the route into the third scene changes. We want that route written once and shared, so more third-scene tests can be added cheaply. The tests' behaviour must stay unchanged.

Right now InTheThirdSceneTheWheelZoomsAndTheRecallButtonsMovesAreTheMoveCommand and InTheThirdSceneABoxSelectsTheAgentsAndTheHorrorIsHeardFromThoseSentAtTheEscapedCreature each repeat the same run-up. It calls FromTheTitle, runs "seconds 3", calls SetNextTutorial(42), clicks PopUpYes and waits 8 seconds. Then it calls SetNextTutorial(21) on TutorialManager.instance, clicks PopUpYes again, waits 8 seconds, and reassigns manager to TutorialManager.instance. Only after that do the two tests diverge. One sets step 2 and the other sets step 4. Any change to how the scene is reached has to be made twice, and a third test would mean a third copy.

I'll pull the run-up into a static helper that returns the manager of the third scene. Each test then starts from that manager. The body moves over as it is. The reassignment to TutorialManager.instance at the end matters because the scene change probably creates a new manager, and the reference from FromTheTitle would be stale. The helper has to return the fresh instance.

I'm not turning this into a shared fixture or constructor setup. Other tests in the class start from the title and stop at earlier scenes, so a per-class setup would not fit them. A plain helper that sits beside FromTheTitle matches how the file already builds its starting points. I'll also add the missing blank line between the two third-scene tests. No new test is needed: both existing tests must still pass with the same assertions, such as the ZoomTutorial check and CurrentOrder reaching 23. That shows the shared run-up reaches the same state as the copies did.